The backing fields for the "B" format group use an older naming scheme: group2label and group2_1 through group2_5. The public properties that expose them are called GroupBLabel and GroupB1 through GroupB5, so the two don't match. That makes the code harder to read and search. The fields should follow the "B" naming the properties already use. Behaviour, defaults and the public property names must stay exactly as they are.

Each public GroupB* property reads and writes a private string field whose name follows a different scheme. GroupBLabel is backed by group2label, which defaults to "FORMAT". GroupB1 through GroupB5 are backed by group2_1 through group2_5. The first two default to resource strings (ResourceStrings._0020___NEW_CONTRAST_Format_ and ResourceStrings._0020___COMMA_), and the rest default to String.Empty. There is no bug here, only a naming mismatch. When someone searches for GroupB they won't find the fields, and the "2_n" style is awkward next to the "B" properties.

I'll rename the fields to groupBLabel and groupB1 through groupB5, so each field matches its property apart from the leading lowercase letter. I'm leaving the public property names alone, because callers and any serialization or binding probably depend on them. The group-A fields (group4, group5 and their siblings) have a similarly loose naming scheme, but renaming them is outside this task. I'll keep every initializer exactly as it is, including the resource-string defaults, so that defaults don't change.

These fields are private, so only this class can refer to them. I still need to search the rest of the class for any other use of the group2* names, such as a constructor, a reset method or a copy routine, and update each one so the code still compiles. If anything reflects over private field names, it would break, so I'll check for that. A small test should confirm that a fresh instance still returns "FORMAT" and the same resource defaults from GroupBLabel, GroupB1 and GroupB2, returns empty strings from GroupB3 to GroupB5, and that each setter round-trips its value.